This partial piece of AutoData3 imports the whole System.ComponentModel namespace at file level, but it appears to need only the property descriptor collection type. That broad import is likely to cause name clashes or ambiguity. The file should build cleanly without it, and the class should behave the same.

The file opens with Imports System.ComponentModel. As far as I can tell, the only thing it relies on from that namespace is the type of the globalizedProps field, a PropertyDescriptorCollection that starts as Nothing. Imports in VB apply per file, not per partial class. So this import pulls every ComponentModel name into scope for this piece only. That can collide with identically named types in the project or other imported namespaces, or make lookups behave differently from the other AutoData3 partial.

Qualifying the single field type fully is narrower than keeping the import, and narrower than aliasing it. It ties the dependency to the one spot that uses it. I still need to search the rest of this file for other ComponentModel types, such as designer attributes, that would stop resolving. The ToolboxBitmap attribute belongs to System.Drawing, so the import should not affect it, but I want to confirm that namespace is imported at project level. A build of the project and a designer check that the globalized properties still load will confirm nothing shifted.